The seasons leaderboard shows the world ranking's points in the points field even in the brawl state, so brawl players see the wrong number next to their brawl rank. Each state should show its own ranking's points. Opening the screen should also load the world leaderboard only once.

When the screen sets up with a world ranking, it stores `m_WorldRanking.Points` in `m_Trophies`, writes that to `m_PointsValueText`, calls `SetupState(WORLD_STATE)`, and then calls `GetWorldLeaderboard()` itself. The method that fills the rank fields from a ranking takes that ranking's rank but writes `m_Trophies` into the points field. So switching to the brawl state shows the brawl rank next to the world points. The fix is to write `ranking.Points` there, since the ranking passed in is already the one for the current state. I keep `m_Trophies` because it is still set from the world ranking, but its comment should no longer say it is shown in both states.

The direct `GetWorldLeaderboard()` call right after `SetupState(WORLD_STATE)` probably requests the world list a second time, because setting up the state likely fetches it already. I still need to confirm that before dropping the call. A test should switch between the world and brawl states and check that the points field matches each state's ranking. It should also check that the world rows appear once.